After a pull-to-refresh of the job offers screen, infinite scrolling stops working. Once the guaranteed or waitlisted lists have hit a short page, or have advanced past page 1, reloading from page 1 never lets paging continue correctly. Reloading should restart paging from the beginning so users can scroll through all offers again.

LoadMoreGuaranteed returns early when CandidateIsDisabled is true or _guaranteedListReachEnd is set. Its comment admits that nothing in the class resets these flags. The reload in SetJobMatchDetails clears GuaranteedJobCardsList and WaitListCardsList and fetches page 1 of BookingGig offers. It leaves _guaranteedPageNumber, _waitlistedPageNumber and both reach-end flags where they were. So after a refresh the lists show page 1, but the next load-more either does nothing or asks for a page far past where the list now is, skipping offers.

The reset belongs right where page 1 is reloaded, next to the list clears, so list contents and paging state always change together. Resetting inside each load-more method would be wrong, because those methods can't tell a fresh start from a continuation. I reset both the guaranteed and waitlisted state, since both lists are cleared. The page numbers go back to 1 because page 1 is exactly what gets fetched next. The comment in LoadMoreGuaranteed needs updating to match. A test should reach the end of the list, refresh, and check that load-more requests page 2 again. A disabled candidate should still stop paging.